Two things are wrong with controls placed on a page. Choosing "EditBar (Horizontal)" from the add-control list produces a vertical slider, the same as "EditBar (Vertical)". The page's panel also does not fill the page and cannot scroll, so controls placed beyond its visible area cannot be reached. Users should get the orientation they pick and be able to scroll to every control.

In the factory switch that maps a type name to a new page control, "EditBar (Horizontal)" is a bare case that falls through to "EditBar (Vertical)". It returns a plain PageEditBar, and that control's constructor sets its TrackBar to Orientation.Vertical. So the horizontal choice is lost. I want that case to build its own PageEditBar and set Horizontal to true before returning it. That assumes PageEditBar has a Horizontal property that reorients the slider, which I still need to confirm. Orientation belongs to the control, so it is better set through that property than by adding a second constructor.

The page's panel is created with no Dock and no AutoScroll. I want it to fill its host and to scroll when children lie outside it. The test puts a panel control at (500, 400) on an 800×600 page, so scrolling matters. A test should check that the horizontal case keeps Horizontal through save and reload, and that the vertical case stays vertical.